The QuateLio manager source file mixes the public event delegate declarations with the facade class, which makes the facade hard to read and its public surface hard to find. The delegates should live apart from the facade, the project should still build cleanly, and there should be automated checks that two managers can open a session, exchange data, and report rejections.

Right now the top of the facade file declares twelve public delegates in the QuateLio namespace: DataReceivedEvent, ControlReceivedEvent, DataSendingDoneEvent, DataSendingFailedEvent, SessionRequestedEvent, SessionAcceptedEvent, SessionRejectedEvent, SessionReleasedEvent, SessionTimeoutEvent, DeviceOnlineFoundEvent, ServerOnlineFoundEvent and PacketRoutingEvent. Only after them comes the class summary. I want to take them out of this file and keep them in the same namespace, probably in a file of their own. That way their full names stay the same and subscribers keep compiling, and no caller has to change its imports. I could move them into the class as nested types, but that would rename them for every subscriber, so I avoid it.

While reorganising I also tighten two references that could become ambiguous. I alias Aes128Cbc to its full Dratara.Infrastructure.Cryptography name instead of importing the whole namespace. I write the session's logger field as NLog.Logger. Each event's signature must not change. A test should bring up two managers on loopback with the same key and check three things: an accepted session reaches SessionState.Normal, and text sent in code page 1250 arrives intact and is acknowledged. A rejection with code 7 also needs a test: OnSessionRejected should pass that code through, and the state should become Rejected.